Some invoice-entry data types still carry the old "Sila" prefix: the line draft, the draft and the save result. They need to carry the "Velrato" name wherever they are referenced, including the desktop request-handling code. Until every reference agrees, callers and the service layer will not compile together.

In SilaWebRequests, DesktopBranchLine takes its draftLine parameter as SilaInvoiceEntryLineDraft. DesktopAssertedExtra reads TotalsDiffer from a SilaInvoiceEntrySaveResult. The invoice-entry service and the store-order builder are moving to VelratoInvoiceEntryLineDraft, VelratoInvoiceEntryDraft and VelratoInvoiceEntrySaveResult, so these two signatures have to follow. Otherwise the objects passed in will not match the declared types. The containing classes, such as SilaWebRequests and SilaInvoiceEntryService, keep their names, so I only touch type references and not class or method names.

I'm doing a direct rename rather than leaving type aliases, because a half-renamed set of types is confusing and aliases would hide stale uses. Bodies do not change: the TotalsDiffer handling and the store_id branch stay as they are. Other callers of these types probably still need a search across the project. The check that matters is a clean build, plus an existing desktop save path still returning the same extra payload.